In the XLSX text search, the method that scans a workbook copies its path into a local called `fileName`. The name suggests a bare file name, but the value is the full path passed in. Readers have to trace it to see that hit records carry the full path. Use the path directly so the intent is obvious.

The search method receives `excelPath` and immediately assigns it to `fileName`. It then passes `fileName` to `SearchCells` and `SearchShapes`, and uses it as `FilePath` when it builds the error `ExcelTextHitDto` inside the catch block. The alias adds nothing, and its name misleads: someone reading `FilePath: fileName` could assume only the name is stored, or could "fix" it by calling Path.GetFileName. I will drop the local and pass `excelPath` at all three places. The rename is purely cosmetic, so behaviour stays exactly the same and the same string reaches every hit.

I do not want to add a real file-name field or change the DTO. That would change what callers receive, and it is not what anyone asked for. A similar tidy-up in MainWindow inlines a temporary for the user profile folder. Existing tests, if any, should still pass unchanged. A useful check is that hits, including error hits, report `FilePath` equal to the full input path.